The settings parser turns each flag byte into a boolean with a redundant "== 1 ? true : false" form. This is noisy and hides what is really a plain comparison. Simplify it so each flag reads as a direct equality check, with no change to which byte values count as true.

ParseSettingsData reads four consecutive bytes starting at offset. It sets lightSensor, touch, autoShutdown and alwaysOn, and each one goes through a ternary that returns true or false from the result of "== 1". The comparison is already a bool, so the ternary adds nothing. The existing comment says a flag is true only when its byte is exactly 1. Writing the comparison directly keeps that exact meaning. I don't want to switch to "!= 0", even though it might look more idiomatic for flag bytes. That would turn values like 2 or 0xFF into true and quietly change behaviour.

The offset handling stays as it is. The first three reads post-increment and the last one reads data[offset] without incrementing. A test should feed bytes 0, 1, 2 and 1 and confirm that only the exact-1 bytes give true. I'm also removing a stray semicolon after a loop body in a related file, which is the same kind of cleanup.